Several tools we want on the ribbon have no entry point. Missing are gradient-stop ordering (渐变色位置排序), a 3D tri-fold (3D三折页), vector and node tools (矢量尖角化, 字母拆分, 形状转线条工具, 节点调整, 复制形状方向个数), arrange actions (靠左, 居中, 统一尺寸), slide-picture export to JPG and a picture jigsaw (PPT拼图), and comment, notes, shimmer and whiteboard utilities. The lone "设置" button in the misc group is also confusing, because its settings belong to an export action. Each tool should sit in a sensible group, and the ribbon should get a chance to set itself up when it loads.

Today the designer code builds a fixed set of groups. These include 渐变 (group1), 三维 (group2), the vector tools in group6, 排列 (group7), 导出 (group8) and a misc group (group9). In group9, button127 is a plain button labelled "设置" with its click going to Button127_Click. It sits between button154 and button128 and nothing ties it visually to the thing it configures. The ribbon also has no Load handler wired, so nothing runs when it first appears.

The need is mostly about reach. Tool windows such as Picture_Jigsaw, DuplicateNum and ShapeToLine are being written, and each passes its ribbon button into the ToolWindow base, for example Globals.Ribbons.Ribbon1.button170, button169 and button176. Those references only compile if the designer declares the fields as internal RibbonButton members with exactly those names. So for every new tool I need four designer pieces. The first is the Factory.CreateRibbonButton call at the top of InitializeComponent. The second is the Items.Add into the right group, in the order it should appear. The third is the Label, Name and Click block. The fourth is the field declaration at the bottom. I place gradient ordering (button145) in group1 and the tri-fold (button69) at the end of group2. The five vector tools go into group6 after button160. 靠左, 居中 and 统一尺寸 go at the head of group7. PPT拼图 goes into group8 and the comment, notes, shimmer and whiteboard buttons go into group9.

For "设置", I could leave button127 in group9 and add a separate JPG-export button next to the other exports. The export group already shows a better pattern, though. splitButton7 carries button58 and button59 as its drop-down items. I follow that and create splitButton2, labelled "幻灯片图片导出JPG", with its own Click going to SplitButton2_Click, and move button127 into its Items. The button keeps its name, label and Button127_Click handler, so existing code-behind that refers to it should not need to change. Its creation moves next to splitButton2 and its group9 Add and field line move with it. I must make sure it is added only to the split button and not still to group9, because a control cannot sit in two parents.

Every Click wiring names a handler that must exist in the ribbon's code-behind. These are Button145_Click, Button69_Click, Button144_Click, Button172_Click, Button176_Click, Button177_Click, Button169_Click, Button161_Click, Button162_Click, Button168_Click, SplitButton2_Click, Button170_Click, Button164_Click, Button165_Click, Button166_Click, Button179_Click and Button181_Click. On top of those, the new Load wiring needs Ribbon1_Load with the RibbonUIEventHandler signature. Probably it restores state such as saved export settings, but I still need to check what it should do in the code-behind. Missing handlers are a compile error, so they have to arrive together with this.

Edge cases are mostly about ordering. Every Create call has to come before the Items.Add that uses it, because the designer sets these up in sequence. Reusing an existing number such as button127 is fine only if the old placement is fully gone. The new numbers must not clash with buttons that already exist elsewhere in the file, so I check each field name is declared once.

For tests, the tri-fold is the one with concrete geometry to pin down. Select a 100×100 picture with red, lime and blue thirds and click button69. The original keeps its name. There must be exactly three group shapes with RotationX of 30, 330 and 30 and Z rounded to -10.83, 0 and 10.83. Each sits at Left 175 and Top 100, and each contains a picture strip 25 wide whose pixel is red, lime and blue in turn. That confirms both the wiring and the fold itself.